The tests check that a [LogsConfig] class's Initialize replaces the default log setup, but nothing checks what happens when that custom setup throws. A broken custom config should not leave logging dead. The library should fall back to the default log4net configuration, announce that at INFO, and keep emitting messages. This matters because a bad user config would otherwise make later warnings vanish. The fallback needs a test so it cannot quietly regress.

Today InFreshDomain creates a new AppDomain, runs the body there and returns whatever the body left under "out". CustomSetup always builds a "custom %level %message" PatternLayout around a UnityDebugAppender. ALogsConfigClassReplacesTheDefaultSetup only covers the success path, where the single line is "custom WARN hello". The failure path has no coverage at all. I assume the library already falls back to the default setup when Initialize throws, though I still need to confirm that in the logging code.

To reach the failure path without emitting a second [LogsConfig] class, I want the same CustomSetup to throw on request. The body runs inside the fresh domain, so a static field set in the test domain would not be seen there. AppDomain data crosses that boundary, which is why InFreshDomain will get an optional aFailing flag and store it with SetData("failing", ...) before DoCallBack. CustomSetup reads the flag and throws an InvalidOperationException when it is set. The flag defaults to false, so existing callers keep their behaviour. The value is always set before the callback, so the cast in CustomSetup never sees null for domains made through this helper.

The renamed test keeps the success assertion and then runs the failing variant. It should pin exactly two lines. The first ends with "INFO  Debug - Using default log4net configuration." and the second ends with "WARN  Debug - hello". I use EndsWith because the default layout probably puts a timestamp or similar text in front of each line.